Under Mono, list boxes that use standard drawing show their rows at the designer's ItemHeight. A form set to ＭＳ ゴシック 9pt has 12-dot rows, so Latin descenders and full-width Japanese characters are cut off and run into the next row. One example is the 役所 list in 種類別明細書's dialog. Every standard-drawn list box on these forms should show each item whole, as Windows does.

The form base class loads its saved settings in OnLoad and then calls base.OnLoad. Nothing there touches list boxes. Windows works out a standard-drawn row's height from the font and ignores the designer's ItemHeight. Mono draws at ItemHeight as it is, so a 12-dot row clips the text. I'll add a recursive walk over the form's controls, called in OnLoad after the settings load. It covers list boxes nested inside panels and group boxes. For each ListBox with DrawMode.Normal, it measures "あ" and "g" with TextRenderer in that list's font, takes the larger height, and adds one dot. At 9pt the tail of g or y reaches one dot below the measured height. It only raises ItemHeight, never lowers it. Owner-drawn lists are left alone because they set their own heights.

When I raise ItemHeight I also turn IntegralHeight off. Otherwise the control would shrink to a whole number of rows and the designer's layout would shift. The test should build the 種類別明細書 dialog with one Latin-named and one Japanese-named office. It should draw each row through ListBox's OnDrawItem at ItemHeight and at three times that height, and assert the ink counts are equal. The existing combo-box ink helper can be widened to take a ListControl for this.